Some IPF disk images with malformed or corrupt block descriptors make the decoder crash instead of reporting a problem. Irregular tracks also list the same problems twice. Decoding should skip bad stream offsets without throwing, and report each track problem once.

The two loops that walk the extra data bytes, the data-stream one and the gap-element one, only check `at < extra.Length` before reading `extra[at]`. If a block descriptor gives a negative offset, which a corrupt or hostile image can do, that indexing into the ReadOnlySpan throws rather than simply finding no elements. The cheapest fix is to add `at >= 0` to both while conditions, so a bad offset acts like an empty stream. Clamping or validating offsets where they are parsed might be cleaner, but I'd have to look at every call site. Guarding right at the reads covers all of them.

Also, for irregular tracks, Cells runs twice, once per pass, and both passes get the same `ctx` list. Any problem found in the block data is therefore logged twice. I'll hand the real list only to pass 0 and give pass 1 a throwaway list. Tests should check that a negative offset decodes without an exception, and that a flawed irregular track reports each problem once.